When a board with a view has conveyors, the conveyor shuffle does not show up. The model moves cells along the conveyor path, but the view gets only a generic action. The cells' views never move and still carry names for coordinates the model cells no longer have. The board should animate conveyor shuffles the way it already shows fills, swaps and scrambles. After a shuffle, each cell view and its piece should be named for the cell's new place. A model driven with no view should keep working as it does today.

Today the view action factory gives real view actions for fills, spawns, swaps, scrambles, special swaps and piece updates when there is a Board, and a GenericAction otherwise. CreateShuffleAction always returns Generic(fence), even with a view present. So a conveyor's movement has no view action that could move or rename anything. The shuffle's collections are simply dropped, and the cells' views keep the names they got at creation, which are now stale.

I'll follow the pattern the neighbouring methods use. When Board is not null, the factory returns a new ShuffleAction(Board, fence, shuffleCollections); otherwise it returns Generic(fence), cast to IViewAction. The headless path stays exactly as it is. I need a ShuffleAction class for that. It should probably look up each collection through ViewBoard.ShuffleGroupFromHandle and call BeginShuffle on each group, let the visualization's GetShuffleDuration elapse, then call EndShuffle. EndShuffle renames the attached cells through UpdateName. For that, the board has to build a ShuffleGroup per conveyor at setup from GetAllShuffleMovementLayers and GetShuffleGroups. Cell naming also has to move into UpdateName, and ViewCell positions have to become world positions relative to the board. CurrentShuffleVisualization must implement IShuffleVisualization, with a default of 0.5 seconds and no art. The reverse-direction action can stay generic for now. The class comment also needs to list the conveyor shuffle among the kinds a viewed board gets.

There are a few edge cases. A conveyor can have nodes with no attached cell, which EndShuffle skips. A board can have no conveyors at all. A collection that was never registered would throw in the dictionary lookup, so I should check that every conveyor from every layer gets registered. A test should pin down three things. With a view, CreateShuffleAction returns a ShuffleAction. Without a view, it returns a GenericAction. After a shuffle completes, each moved cell's GameObject is named Cell_x_y for its new model coordinates, and its piece is renamed as well.